When the pressure/temperature window reads its parameters, the 0x71 reply parser runs past the items and into the check bytes and end byte. With some replies that data gets handled as an extra record. It should stop at the last real item so the read succeeds and the fields fill in correctly.

In the 0x71 case, the parser steps through records while byteindex is below data[2], the frame length. That length also counts the trailing check bytes and the end byte, so after the last real item the loop keeps going and treats the check as another record. This only shows up when the check happens to form something the loop reads as an item header, for example a check of 00 DC whose low byte 0 looks like an item id. I'm changing the bound to data[2] - 3, so the loop ends before those three bytes. The per-record guard that skips truncated records does not change. Trimming the array first would also work, but the loop is already built around data[2], so correcting the bound is the smaller change.

The test needs a reply whose check bytes actually fall into this case. Item 9 carrying "V0.1.6" produces that check. The test then asserts the success box and the version text box. A parser that hangs or loops on bad input could freeze the UI thread, so Ui.Get should time out and fail instead of waiting for ever.